Creating a new type, operation or interface definition still marks its master patch with a region flag, but the patch model is dropping that notion. Definition creation should produce plain master patches that build against the current Patch model, and region behaviour should still be correct.

When a node reference names a definition, this code builds its master patch in three branches. Container types get a patch holding a fresh body canvas, which EnrichMasterPatch then enriches. Operation and interface definitions get an empty patch. All three pass hasRegion to Patch.Create. Patch.Create is probably losing that parameter, since the neighbouring model code is also being moved onto changed factory signatures such as Link.Create and Pad.Create. So these calls must stop passing it. I could keep an ignored parameter for compatibility, but that leaves a flag that looks meaningful and does nothing. Dropping the argument is cleaner.

I still need to check whether the local hasRegion is used anywhere else in this method. If not, its computation should go too. Region information is probably now derived from the node reference or the symbols. I should confirm that nothing reading a master patch still expects the flag. Enum definitions and dummy symbols take other branches, so they are unaffected. A test should pin down two things. Each definition kind must get a master patch, with a body canvas only for container types. Region-bearing definitions must still behave as regions after creation.